Updating a data server with a changed analysis model does not behave as an in-place update. If I export the model, move one node, remove one load combination and push it back, the node's new position should be stored, the combination should be gone, and every other element should remain with its original id. Today that does not reliably happen. Members reached through an updated object are not refreshed, and the final delete can take cross-sections that members still use. Round-trip editing needs stable element identity and should not leave broken references behind.

At the moment `ElementFor` looks for an object's element in two places. It first checks the element the mapper already connected to that object. Next it checks the element of the object's class whose `AdmId` equals `item.Id`, and it skips that check when the id is empty. Only then does it add a new element. The update caller works around this: it looks up `item.NordevanId` on the server, checks that the class matches, and passes that element into `Write`. So `NordevanId` only counts at the top level. A referenced object reached from inside `ToDs` is matched only by `AdmId`, which can miss the element it already has.

The reference path has a second gap. In `ToDs`, a referenced `INordevanObject` is written only when `ElementFor` reports `isNew`. If a member is written and its nodes already have elements, the nodes are only linked, never rewritten. Whether a moved node then ends up with its new coordinates depends on write order and on which instance gets connected first. The delete step has its own problem. It passes `FinalDeleteModel` straight to `DeleteObjectsInNordevanDs`, so a cross-section that members on the server still point to can be removed.

My plan is to move the `NordevanId` lookup into `ElementFor` itself, checked first and before the `AdmId` fallback. That gives top-level and referenced objects the same identity rule, and the caller can then call `mapper.Write(item)` without its own lookup. For the reference path, I want "not yet written by this mapper" to be the trigger, not "element is new". A `written` set keyed by reference covers this. `Write` adds the item before touching properties, so a cycle back to the same object returns its element and does not recurse. Each object is still written at most once per mapper through references, which keeps the work bounded. A new object probably carries an empty `NordevanId`, and that should match no server element, so the `AdmId` path and creation still apply. That is worth confirming.

For the delete step, I am adding a static `IsReferenced` check. It scans every other element's properties and descends into `DsPart` items, or into field values when there are no items, no deeper than `MaxDepth`. The caller filters the final delete list through it. The check is linear in the number of elements for each candidate, which seems acceptable for a final cleanup. If `server.Find` yields no element, nothing can equal it, so the item stays in the list. That needs a look to be sure the delete call tolerates it.

The test should import a built model, export it, move the first node by a metre, remove the first combination and update. Then it should assert that the status is OK, that the node's X comes back changed, that the combination is absent, and that the server's element ids equal the original ids minus the combination's. That last assertion is the one that pins down identity: no element is recreated, and no element is dropped by mistake.